The damage a gear fatigue item reports in the duty cycle ratings is just its duration divided by a stored life. Its life at a safety factor is the median cycles to failure, whatever the factor. Damage should follow Miner's rule on the flank's S-N curve, and life should depend on the safety factor, so duty cycle damage and reliability come out right.

Today a fatigue item carries a function of (applyDeratingFactors, percentile) that gives cycles to failure. When no damage is set, its damage falls back to HTO / ZIDG, with ZIDG treated as life. The bending item builds its life-at-safety-factor lambda by calling that function at the 50th percentile and never uses the factor. Now that ZIDG on the base item means reliability, that fallback divides the duration by a reliability, which makes no sense. What the ratings can supply is a Miner damage with the stress scaled by a factor, so I make the delegate (isWhole, stressFactor) and store it as Damage. The default damage becomes Damage(true, 1.0), and FXP's life becomes duration / damage(true, safetyFactor). I keep the explicit setter because the flank item probably still assigns its own damage.

Renaming the constructor parameter and property affects every caller that passes or reads CyclesToFailure, and those still need a look. At a factor where the damage is zero the life comes out infinite, which seems correct for running below the endurance limit. A test should check that a pinion's duty cycle damage equals its cycles over the curve's cycles to failure, and that its reliability follows its lowest contact safety factor.